The flags enum that says which SQL operations a model property takes part in is hard to read. Its name sounds like a database column type rather than an operation, and its update member does not read naturally next to Insert and Delete. Model authors should mark properties with ModelDBOprationType (Insert, Edit, Delete), and insert, update and delete SQL and parameters should keep honouring those marks exactly as before.

Today the statement builders check each property's ModelDBAttribute by masking adb.MDBType against ModelDBType.Delete, ModelDBType.Insert or ModelDBType.Update. A match decides whether the property becomes a field or parameter, using DelFieldName/DelParamName, the insert names, or UpdFieldName/UpdParamName, and each name falls back to p.Name when it is empty. Once the enum is renamed and Update becomes Edit, every one of these checks has to follow. That includes the delete, insert and update builders in this class, the parameter-filling branch keyed on DbOperationType (DbotIns, DbotUpd, everything else), and the two update checks elsewhere. Anything that still uses the old name will probably just fail to compile. I am keeping the same flag test, (MDBType & X) == X, so properties marked with combined flags behave as they did.

A test should pin the behaviour down, not the names. A property marked only ModelDBOprationType.Insert should appear in the insert and be left out of the update. Renamed field and parameter names such as f_code and u_code should reach the SQL. Saving a head with bodies should insert, update and delete correctly, with updates and deletes keyed on the primary key.